The write-off tests for the receivables window repeat the same setup in every case. Each one loads BaixaReceber, fills in the customer code and name, clicks search, fetches the grid, then ticks titles by setting the box and firing the cell click. Because those steps are copied into each test, a change in how the window is driven has to be edited in four places. The tests are also hard to read, since the part each test is actually about gets buried. I want the shared steps written once, so each test shows only its data, the dialog answers and its assertions, while every test keeps exercising exactly the same behaviour.

Today every test in BaixaReceberTests opens with the same block. It calls BaixaReceber_Load through Forms.Evento, puts the customer code into txbCodCliente and the name into txbNomeCliente, fires button1_Click and reads dgvCliente with Forms.Campo. Then, for each title it wants, it sets Cells[0].Value to true on the row and calls dgvCliente_CellContentClick through Forms.Chama with a DataGridViewCellEventArgs for column 0 and that row. The "two titles" test does this in a for loop over rows 0 and 1. The others tick only row 0.

Nothing here is broken. The need is maintenance. The way these tests drive the window is an imitation of what the search button and a click on the checkbox do. If that imitation ever has to change, for instance to go through real cell editing the way the card tests in the other file now do with BeginEdit and EditingCellFormattedValue, four copies drift apart. The duplication also hides what differs between tests: only the customer number, the name, the rows ticked, the amount paid, the account and the discount.

I'll add two private static helpers to the test class. The first, Busca, takes the form, the customer code and the name, performs the load, fills the fields, clicks search and returns the grid. The second, Marca, takes the form, the grid and a row index, sets the box and raises CellContentClick for that row. I'm splitting search and tick rather than making one "search and tick the first" helper, because the first test asserts the row count and the lblTotal text between searching and ticking. The two-title test also needs to tick rows 0 and 1. Two small helpers keep both of those intact. In the two-title test I'll replace the loop with two Marca calls, since two explicit calls read more clearly than a loop over a fixed pair. ComDialogos already exists and stays as it is.

On edge cases, the helpers must not change the order of operations. Load comes before the fields are filled, the name is set after the code, and the value is set before the click handler runs. The handler probably reads the cell's value to recompute the selected total, so that order matters. Busca takes the customer as an int and converts it with ToString, exactly as the tests do now. Marca keeps using the plain Value assignment rather than entering edit mode. Switching to the editing path the card tests use might change what the handler sees, and that is a separate question I don't want mixed into a refactor.

No production code changes here. The other test file gets the same treatment for BaixaCartao, with its own helpers for listing and ticking the first card title and for writing off into the bank account. Those live there and are not shared, because the two windows have different handlers and field names: btnBuscar_Click and txbNomeCliente_Leave there, button1_Click here.

Since this is purely a test refactor, the thing to pin down is that every existing assertion stays as it is and still passes. That covers the two rows and "150,00" after the search, the ValorPago of 30 on the paid split, the discount case recording 50 paid, no negative Valor or ValorPago when two titles are paid with a discount, and the 80 paid when writing off into "BANCO BAIXA". Running the class before and after should give the same results.